In PetFollower, two private fields have cryptic abbreviated names that make the path-following and gesture code hard to read. `_ci` is the index of the current corner along the navigation path. `_pendingG` is a gesture queued to play once the pet is free to perform it. Anyone reading the corner-advancing loop or the gesture tick has to work out what these stand for. Please rename both to descriptive names that match the surrounding fields. This is a readability cleanup only: path following, corner skipping and deferred gesture behaviour must stay exactly as they are.

Right now `_ci` is reset to 0 in `Repath` alongside `_corners.Clear()`. In the movement code it advances while the current corner is within 0.35 m of the pet's position. The last corner is passed only when the goal is also within 0.35 m or the path is partial. `_ci` then picks the target corner, or falls back to holding position (partial path) or heading to the destination. `_pendingG` is set when a forced gesture can't start yet, with `_pendingUntil` set 6 seconds ahead. `GestureOwnerTick` either drops it once that time passes or starts it once `GestBaseOk()` holds and the pet isn't `Moving`.

The names are the only problem. `_ci` reads like a generic loop counter, but it is persistent path state. `_pendingG` truncates the type name `Gest` for no reason, while neighbours like `_pendingUntil`, `_gestCool` and `_gestToggle` are spelled out. I'll rename them to `_cornerIndex` and `_pendingGest`. Those mirror the `_corners` list and the `Gest` type. I'm deliberately not going further, for example renaming `Gest` itself or the other `_gest*` fields. That would widen the change beyond the two names that are actually opaque, and it would touch method names like `GestStart` and `GestBaseOk` too.

Both fields are private. So every use is inside this class: the declaration, `Repath`, the corner-advance loop and target selection, the forced branch of the gesture request, and `GestureOwnerTick`. I'll rename all of them together and check that no remaining reference compiles against the old names. I should also confirm nothing accesses these fields by string, through reflection or serialization. They're probably not serialized, since `_ci` is plain runtime state, but it's worth a quick search. The conditions must stay character-for-character the same apart from the identifiers. That includes the `_corners.Count - 1` bound and the `_pathPartial` fallbacks.

No behaviour changes, so a test only needs to confirm parity. A pet following a multi-corner path should still pass corners at under 0.35 m and stop at the end of a partial path. A forced gesture issued while moving should still play once the pet stops, and should be dropped after the 6-second window.